The localization resource keys have been reorganized under new names. The code still refers to the old message and menu keys, so it no longer matches the resource tables. PlaceImageCommand and the other command and ribbon code need to point at the current keys so the right dialog texts and tab names are found.

In PlaceImageCommand there are two warning paths that still use the old keys. One shows LM.Message.FILE_NOT_FOUND through LM.GetResource. The other shows LM.Message.ERROR_SHEETSELECT through Renrano_.Message. Both show the dialog only when window.Catetaker.IsRunningOperation is false. The message table now uses names with the Mes_ prefix, so these two references point at keys that no longer line up with it. I'll switch them to Mes_FileNotFound and Mes_Cannot_EditableDocument. The guard, the caption type, the buttons and the COMMAND_IS_FAULT return all stay as they are. Only the lookup key changes.

The same renaming runs through DocumentSaveCommand, the project commands, SaveProjectCommand and the ribbon's LM.Menus lookups, so all of those get updated at the same time. The ribbon compares header.AccessText against the localized menu names, so a stale key there would quietly break tab visibility. Any remaining old names elsewhere still need a look. A test should check that each new key resolves to a non-empty string.